In MusicManager, ChoseSong spells out the rule for whether a song is enabled twice: once in the any-song-enabled guard and once for the randomly picked song. The rule is that a song with no saved preference, or a saved value of 1, counts as on. The two copies can drift apart, and the function could then pick or skip songs inconsistently. The rule should live in one place, and behaviour should stay the same.

ChoseSong first uses System.Array.Exists with a lambda to check whether any song in m_Songs is on. A song counts as on if PlayerPrefs has no key for its SongName, or if the stored int is 1. If none is on, the function returns null. Otherwise it picks a random song with Random.Range and tests it with the same condition written out again, recursing when the pick is off. The guard matters because it is the only thing that stops the recursion when nothing is playable. If someone edits one copy of the condition and not the other, the guard could pass while every pick fails, and the recursion would never end.

I will move the condition into a static predicate that takes a MusicDTO. The Exists call can take it as a method group, and the random-pick branch can call it directly, so both always agree. The default-on behaviour for songs with no saved key stays exactly as it is. Nothing outside this method changes. A test should set PlayerPrefs so that one song is missing its key, one is 0 and one is 1, and check that only the first and last can be returned. It should also check that null is returned when every song is 0.